The label on the main window that shows the current download speed is named "lbdo". Its partner for upload is "lbup", so this name is cryptic. Anyone reading the form code, or a UI test that looks the control up by name, has to guess what "do" means. I want the download-speed label to have a clear name that matches its upload counterpart. Nothing else should change: position, font, colour, tab order, initial "0" text, the reset to "0", and the per-refresh speed display should all behave exactly as they do now.

Today the form declares a private Label field called lbdo. It is created next to lbgetdata, lbsum and lbup and configured in the designer section: AutoSize, transparent background, Segoe UI 8.25, white text, location (164, 486), size 13 by 13, TabIndex 25, text "0". Its Name property is the string "lbdo", and it goes into Controls just before lbup. At runtime the reset routine sets its Text back to "0". The adapter refresh loop writes adapter.DownloadSpeedKbps formatted as "0.00" into it, right after lbup gets UploadSpeedKbps. There is no bug here. The problem is the name: "do" reads as a verb or a typo, while its sibling is plainly "up".

The fix is a straight rename to lbdown, so the pair reads lbup/lbdown. I'm renaming the field and the designer Name string together. If I renamed only the field, the control's runtime Name would stay "lbdo", and anything that looks controls up by name would stay inconsistent with the code. That includes the UI tests, which find the label through Ui.Get<Label>(w, name). I'm not touching lbup, lbsum or lbgetdata. They are already readable enough, and widening the change would make it harder to review.

Every reference has to move: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment in that block, the Controls.Add call, the reset in the clearing method, and the assignment in the refresh loop. The Controls.Add order, location, TabIndex and all visual properties stay as they are, so the layout and z-order don't shift. The field is private, so no other class in the project can reference it by identifier. A string lookup of "lbdo", though, would keep compiling and then fail at runtime. The test file does exactly that lookup, so its string must change to "lbdown". I should also search the project for any other "lbdo" strings, such as resource files or other tests, before finishing.

One edge case to keep in mind is the designer itself. Because the declaration, the InitializeComponent body and the Name string all change together, reopening the form in the designer should regenerate the same code rather than bring back the old name. The comment inside the refresh loop says the last adapter in the list wins. That behaviour stays exactly as it is. This change is about naming, not about how multiple adapters are aggregated.

For testing, the existing UI test already covers what matters. After pumping the UI it checks that lblinkclients shows "1" and that both speed labels match a number with exactly two decimals. With the lookup pointed at "lbdown", that test pins down two things: a control with the new Name exists, and the refresh loop writes the formatted download speed into it. If any reference was missed, the lookup or the format assertion should fail.